When the back end renames a country, donation type or general donation item, the app keeps showing the old name. The next launch's sync finds the stored row but does not overwrite it. Payment history entries re-saved from the server behave the same way. Stored rows should reflect the server's current data after each sync, so users see up-to-date catalogue names.

Each save method looks for an existing row by the server-side identifier. That is CountryID for Country and ID for PaymentHistory, DonationType and GeneralDonation. When it finds one, it hands the incoming object straight to the matching Update method. That object comes from the API, so its local primary key is probably unset. For Country that key is ID; for the others it is PaymentHistoryID, DonationTypeID and GeneralDonationID. An update keyed on that empty value most likely matches no row, so nothing changes and no error surfaces. The fix is to copy the primary key from the first matching row onto the incoming object before updating. I prefer this to delete-then-insert, which would churn local keys, and to copying fields one by one onto the found row, which would break each time a column is added. If several rows share the identifier, only the first is updated.

A test should change NameEN on a country, a donation type and a general item in the back-end catalogue. It then runs Util.CallingApi and asserts the stored rows now carry the new names. It must restore the catalogue afterwards so other tests are not affected.